Pivot report detection only recognises the report call when it is written exactly as "Report.SK". Other casings, such as "report.sk", are missed, so the pivot is not set up. When no report call is present, the code should stop cleanly before rebuilding the report.

Right now the loop over childrenNodePtrs checks each child's node type against FormulaNodeType.FunctionCall. It then compares _formulaNodeHeader to "Report.SK" with ==, which is case-sensitive. Users who type the function name in another casing never get RowPivotFuncNodePtr or reportFormula assigned. Function names elsewhere in formulas are probably case-insensitive, so I'll switch the comparison to EqualsI. That is probably the project's case-insensitive string helper, and using it keeps this check consistent with other name checks, where a manual ToUpper would not.

Once that loop finishes, the code goes on to replace the report with one that returns source rows per pivot cell. That step relies on reportFormula. If no Report.SK child was found, reportFormula stays null and the rebuild would run on nothing. I'll add an early return when reportFormula is null, placed after the optional GetPivotReportExpression call, which is already guarded by RowPivotFuncNodePtr not being IntPtr.Zero. Tests should cover a lowercase "report.sk" being detected and a pivot formula with no report call returning without error.